The app-state tests only cover loading, and a load failure being reported. Several things the app relies on have no tests. A message whose name marks it as a success should cause the state to be saved. Signing out should delete the saved state from disk and leave the app with fresh defaults. Signing in or out should drop the previous user's state. A message meant only for component state should not leak into settings. I want these covered so that a regression in persistence or in user separation is caught.

The existing tests in this class build a Shell and check what happens when the saved AppState cannot be loaded: the load exception is kept and reported to analytics. Nothing exercises the other half of the store's life: when the state is written, when it is thrown away, and how AppState.Reduce routes messages. Those paths matter for user separation and for not losing settings, so I want them pinned.

I plan one test per behaviour. The first is saving. Dispatching FetchAppUpdateStatusSuccess should lead to a saved "AppState" entry. I wait with Shell.PumpUntil and a bounded limit rather than assuming the save is synchronous, because it probably happens off the dispatch path. The second is sign-out. I first make a real change by dispatching PhotoUploadsEnabledChangedMessage(true) and waiting until the saved JSON contains the flag as true. That proves something was on disk. Then I dispatch UserSignedOut and wait until the file at shell.CacheFile("AppState") is gone. The store's SettingsState.PhotoUploadsEnabled should also be back to false.

The reducer tests don't need a shell. For both UserSignedOut and UserSignedIn I start from an AppState carrying a LoadException and a changed setting. Reduce should return a different instance with no load exception and default settings, so nothing from the previous user carries over. I use a theory over both messages because sign-in must clear state just as sign-out does. Someone switching accounts without an explicit sign-out is the edge case that would otherwise slip through.

The routing test needs a message that is both a settings message and an IComponentMessage. A small private subclass of PhotoUploadsEnabledChangedMessage that also implements the interface gives exactly that ambiguity. Reducing it should leave settings untouched. Reducing ShareBoreholeViewStarted should mark the share-borehole component busy. I assert on the original state object, which assumes component reduction updates the component state that object holds. I need to check that against Reduce before relying on it. The new usings cover the login, share, update-action and redux namespaces these messages come from. Nothing else in this file needs to change.